When text is sent to a line display through the HTTP driver, any byte above 127 in a line arrives at the device as '?'. Accented letters, currency symbols and the extended characters many displays support are lost, so the customer-facing display shows the wrong text. DisplayAsync should deliver each line's bytes unchanged, with the same backslash framing and the same "Display" command as today. Plain ASCII content must come out exactly as it does now.

DisplayAsync currently turns each byte array in binaryLines into a string with Encoding.ASCII. It builds one string in which every line, the first included, is prefixed with a backslash. It then encodes that string back to bytes with Encoding.ASCII as the Data of a "Display" LineDisplayRequestMessage. ASCII decoding replaces every byte above 127 with '?', so any extended character is lost before the message is built, and the same thing would happen again on the way back to bytes. The marqueeType argument is not sent, and that stays as it is.

The fix is to use Latin-1 (code page 28591) for both the decode and the re-encode. Latin-1 maps each byte 0–255 to exactly one char, so decoding and then encoding gives back the original bytes, which is what I want. I could instead copy the byte arrays into one buffer with backslash bytes between them, skipping strings entirely. The current code and its comments are built around a joined string, though, and a round-trip that loses nothing keeps the change small. I'll hold the encoding in a static readonly field so it isn't looked up on every call. On .NET Core, Encoding.GetEncoding(28591) does exist without registering a provider, but that should be confirmed for the target framework.

The framing does not change. A line that itself contains a backslash byte still can't be told apart from a line separator, which is how it already behaves. Tests should cover three things. Two lines "AB" and "CD" should still produce "\AB\CD". A line containing bytes such as 0xE9 or 0xFF should come out byte-for-byte in Data. An empty binaryLines should give empty data. The comments need rewording to describe Latin-1. Probably any other place that decodes display text as ASCII deserves a look too.